In the gamepad polling code, the unwanted release and held outputs for B, X, Y, the shoulders and the d-pad go into two throwaway locals, _a and _b. The calls swap them back and forth, and a comment is needed just to explain them. Someone reading the code could think those values matter. The code should make it plain that only A's release and held state are kept, and behaviour must not change.

Right now the B press is read with `out var _a, out var _b`, which declares two real locals. Every later button and d-pad call then writes into those same two variables, sometimes as `_a, _b` and sometimes as `_b, _a`. Nothing reads them afterwards, but they look like state. The alternating order invites a reader to look for a pattern that isn't there. The comment only exists to apologise for them. Only A's AUp and AHeld are meant to survive, plus the Down flags for each button.

C# discards do exactly this. With `out _` at every unwanted position, there are no locals to reuse, no ordering to puzzle over, and the comment can drop its half about _a and _b. I'll keep the part that says only A keeps release and held state. I won't give each button its own named throwaway, because that just adds more noise. I won't add an overload of Button that returns only the down flag either, since that widens the API for a purely cosmetic fix. This is a rename-level cleanup, so behaviour is identical: BDown, XDown, YDown, LBDown, RBDown and the four d-pad Down flags are still assigned the same way, and the d-pad block still runs only when dpad is non-null. A test would only need to confirm that the press flags and A's up/held state behave as before.